Log collection misbehaves on ordinary accounts and when things go wrong. The AMD and Intel GPU utilities write their output into the Selbera folder under Program Files, which a normal user cannot write to. A failure that stops the run is recorded only in activity.txt, so the user is not told, and no archive may appear. COLLECT LOGS can also be clicked again while a run is in progress, and the two runs would share one temp folder. Wanted: nothing written to Program Files, a clear success or failure message, and no second run while one is active.

Today the form runs amdgpu-util and intelgpu-util through PowerShell with a shell redirect, so amd-gpus.txt and intel-gpus.txt land inside the Selbera folder. Then CopySingleFile pulls them into the temp folder. The test setup knows this: it deletes every *.txt from the stubbed Program Files\Selbera folder before each run so that stale output does not leak between tests. That cleanup hides the bug instead of catching it. In the form I am capturing the utilities' output straight into tempDir through RunCommand's output file, as nvidia-smi already does. So the cleanup goes, and the main test asserts the opposite: after a run, that stub folder holds no .txt files at all.

Capturing directly also gives me something firmer to check than the file's presence. The stub amdgpu-util prints a known line, and the archived amd-gpus.txt should contain exactly "No AMD GPU found.\n". That shows the output reached the archive through the capture path and not through some leftover copy.

The second concern is feedback. The test helper CollectLogs only records that some extra form opened and was closed. It cannot tell a success box from a failure box. I am changing it to return the title of the form it closes, which is the message box caption, and keeping the 60-second fallback that closes the main form. The happy-path test then asserts the title "Logs successfully collected!". A new test covers failure. It writes config.json, holds it open with FileShare.None the way a running program would, and expects "Log collection failed". It also expects no archive at ZipPath, since the form only marks the run as archived after ZipFile.CreateFromDirectory succeeds. I expect the locked file to throw out of the step, not be handled inside it, but I still need to confirm that the config copy lets the exception reach the outer catch. If it does not, the test would see the success title.

Third is reentrancy. The temp folder lives at a fixed place under the temp path, and CreateDirectory is a no-op when it exists, so a second click during a run would mix two collections and race over the final delete. CollectLogsAsync disables collectLogsButton as its first statement, before the first await. That means the change is visible synchronously right after PerformClick returns. The helper reads Button(form, "COLLECT LOGS").Enabled immediately after the click and asserts it was false. I am not trying to detect a real double run, because that would be timing-dependent. The synchronous check is deterministic. Re-enabling afterwards belongs in the form's completion path, and I will make sure it happens on failure as well as success.

Edge cases: the failed run must still clean up, so the existing check that SelberaLogs is gone from the temp path stays on the main test. It should probably hold for the failure test too, though I am only pinning the missing zip there. The timeout branch now closes the form when no message has appeared, so a hang returns null and fails the title assertion with a readable mismatch rather than a bare false.

So the test needs to pin down four things: the exact success and failure titles, the amd-gpus.txt contents, an empty stub Program Files folder, and a disabled button right after the click. The existing "Error executing" test keeps its current shape and ignores the new return value.